A blank or short line in the journal file currently stops the whole posting run, so the valid lines after it are never posted. The run should log such a line as a warning in the output log and still post the remaining lines.

Today the journal loop in the app reads each line and cuts it with fixed-width Substring calls that need at least 615 characters. There is no catch inside the loop, so a blank trailing line or a truncated record throws and ends the run. I could wrap the parse in a try/catch, but checking the length first is clearer. So a line shorter than 615 characters gets a WARN entry in sDefaultOutFile with its line number and content, and the loop moves on. The same approach covers a missing journal file: it gets a warning and an early return instead of a StreamReader exception.

For the test, the existing two-line post needs a third, empty line. The echo log should then hold a fifth entry, "WARN: Journal line 3 has fewer than 615 characters: ''". The test checks that entry first, then trims echo back to its first four rows so the existing column assertions on rows 1–4 still run against the posted data.